When I link a movie to a category that has not been saved yet, the queued link row keeps an ID of 0 for that category, even after SubmitChanges runs. Link rows should carry the category's generated ID once changes are submitted, and they should show up in the movie's MovieCategories.

Right now onAddCategory builds a MovieCategory by copying MovieID and arg.CategoryID as they are at that moment. For an unsaved movie or category, the identity column is not filled in yet, so the value is still 0, and the link row keeps that 0. The row also goes only into the data context's MovieCategories table and never into the movie's own MovieCategories, so only the copied MovieID ties it back to the movie.

I could patch the rows after SubmitChanges, or require callers to submit before linking. Instead I'll give MovieCategory a Category association. The MovieID and CategoryID getters will read through the Movie or Category reference when it is set, and fall back to the stored field when it is not. That way the IDs resolve whenever the row is read. The setters stay the same.

onAddCategory will set mc.Category and also add the row to this.MovieCategories. That add probably sets mc.Movie through the collection's attach logic, which I still need to confirm. The test stores two categories first, so stored gets ID 2. It then adds a new movie and a new category, links both, and submits. It should assert that the categories have IDs 2 and 3, that each link row's Movie is the movie, and that the link rows' CategoryIDs are 2 and 3.